The files in the FENLARIA.Mappers namespace, and many others across the solution, carry piles of `using` directives for namespaces they never reference: FilterDataGrid, search models, the Etl layer, and dozens of PL views, view models and resources. This clutter hides the real dependencies between layers and makes warnings noisy. Every file should import only the namespaces it actually uses, with behaviour left unchanged.

This mapper file currently imports FilterDataGrid, FENLARIA.BL.Models.Search, FENLARIA.DL.Models.Search, FENLARIA.Etl and a long run of FENLARIA.PL sub-namespaces: Errors, History, Locations, Pdf, Profile, Reports, Selections, ThisProject, Validation, Resources, ViewModels, Views and UserControls. As far as I can tell the mapper code only needs the Revit DB types, dependency injection, Newtonsoft.Json, the BL, DL and PL model namespaces, PL.Helpers and the Document alias. The extra imports probably built up as code was moved or trimmed. They make the mapper look coupled to UI views and dialogs it never touches.

I'm going to do a plain sweep of unused-directive cleanup and not restructure anything, so nothing about behaviour changes. I keep the `Document = Autodesk.Revit.DB.Document` alias, because it settles the clash between Revit's Document and other Document types. The risk is an extension method, or a type that only one of the dropped namespaces brings into scope. The compiler will catch that, so the check is that the whole solution still builds cleanly. The same cleanup goes into the sibling mapper files and the BL, DL and SL files that also carry stale imports such as FilterDataGrid or the Exceptions namespaces. No new tests are needed beyond the existing suite passing unchanged.